The star-clear tooltip still reaches the string manager through the qualified `Global.StringManager` name. Other UI code now uses the bare `StringManager`. It should use the same name so the tooltip keeps building and keeps showing the "StageStarTooltip1"–"3" texts once the type sits under its plain name.

In `StageClearStarTooltip`, a switch on `Type` picks a description for STAR1, STAR2 or STAR3. Each branch calls `SingleInstance<Global.StringManager>.Instance.getString` with the matching "StageStarTooltipN" key. The new classes added alongside this, such as the stage-fail popups, the rumble season reward and the summon cells, all write `SingleInstance<StringManager>` with no namespace prefix. So the string manager is probably meant to be referenced as a top-level `StringManager` now, and the `Global.` qualifier is out of step, likely enough to break compilation.

The fix is to drop the qualifier in all three branches and leave the keys and the switch logic alone. Adding a using alias would also work, but the shorter name matches the other classes. Other files that still write `Global.StringManager` need the same change, so I'll search the project for that prefix. To test, the project should compile, and each star type should still show its own tooltip text.